The lead-collection method LeadsByElements is hard to read because its local names mislead. The progress marker that ends up in the error log is called `count`, though it counts nothing; it records which stage the method had reached when an exception was thrown. The string that takes the text of a result's `time` element and becomes the lead's name is called `detailHref`, though it holds no link. I want these names to say what the values are, in line with the naming cleanup going on in the other scraper forms. Behaviour and log output must not change.

LeadsByElements waits for the search-result containers and the detail links. It walks the collected elements and parses the matching HTML from LstStr by index. For each element it builds a detail URL from the first anchor's href and reads the text of the `time` element. If that text is non-empty and the extracted ExtId is not already in Session.Targets, it adds a LeadTarget. Along the way an integer is set to values from 1 to 10. On an exception the catch logs that integer next to the message, so the log shows where the failure happened.

The trouble is only in the names. `count` sounds like a tally, but it is a stage marker. `detailHref` sits right beside the real URL variable `detailUrl`, yet it holds the time element's text and is passed as the name argument of LeadTarget. A reader can easily mix the two up. I am renaming them to `step` and `detailName`. `step` matches the marker already used in VisitTargets and the one being renamed in the Execute method. `detailName` follows the role the value plays in LeadTarget.

I am deliberately not restructuring anything. I could replace the numeric markers with something richer, or look again at what the `time` element should supply. Either would change behaviour or log text, and this is meant to be a pure rename. The marker values stay exactly as they are, including where they are set, and the format string stays "{0}::{1}". So existing log lines read the same. Every use of each variable has to be renamed together, including the IsNullOrEmpty check, the assignment from GetTextContentAsync, and the LeadTarget constructor call. Otherwise the build fails, or a stale reference remains.

No new test logic is needed. A check should confirm that the method compiles, and that a run over results with and without a `time` element adds the same targets as before. It should also confirm that a forced exception still logs the stage number followed by "::" and the message.